Installing a course can go wrong in several ways, and today some of them still end with the course recorded as installed. A freshly downloaded zip is never checked against the package MD5. A zip that cannot be unpacked does not stop the install. A tutorial or main video that fails to download still leaves the course registered. After a failure, the list item can also keep showing its progress bar instead of the download button. Any download or unpack failure should show the "下载失败, 请稍候再试" notice once, register nothing, and leave the item in NeedUpdate with the download offered again.

Only a cached zip under the tmp folder has its MD5 compared with g.md5. A zip fetched through NWWW.Download is not checked, and the coroutine then goes straight on to unpacking, apparently whatever downloadOk ends up as. Entries are unpacked in a plain loop, and UnzipFile returns nothing, so a bad entry cannot stop the install. The later video downloads report failure through the same onFileDownload callback. That callback shows the notice and sends DownloadFail, but the coroutine still reaches getInstallGame, Save and EndInstall. So a failed install can still end up in installGames.

I will check the MD5 right after a fresh download. If it does not match, I clear downloadOk and call onFileDownload(false, …), so the user gets the same notice and event as for a download that never arrived. Then I stop whenever downloadOk is false. I prefer this to adding a separate message path. For the videos, I set a flag in the failure branch and bail out before the course is registered. I don't stop at the first video failure, because the callback has already shown the notice. UnzipFile will return a bool. Skipping an entry that lies outside the package folder still counts as success. The other failure cases inside it probably need to return false, and I still need to check that. A false result sends InstallFail and ends the coroutine.

The unpack loop yields, so I cannot wrap it in a try/catch. I will use try/finally so the stream is closed even on an early exit. The old catch only logged the message and rethrew, so dropping it loses only that log line. On the item side, the DownloadFail/InstallFail branch must also hide jindutiao and show dlbtn again, because endInstall evidently leaves the progress bar up.

The existing test only covers a missing zip. I will extend it to three cases in turn: a missing zip, a zip that does not match its MD5, and a correct zip whose main.mp4 is missing. After each one, the notice must appear, the status must be NeedUpdate, installGames must be empty, and the download button must be visible with the progress bar hidden. A separate test will serve a zip with a correct MD5 whose entries cannot be unpacked under a top folder. It must be left in NeedUpdate with nothing installed.